A type builder can only make generic parameters from ValriTor or builder instances, and there is no quick way to declare plain named type parameters without constraints. Callers building generic types by name want a short form that takes only the parameter names, so they need not assemble empty constraint lists themselves.

The builder already delegates generic parameter creation to _genericParameterListBuilder, whose MakeGenericParameters overloads do the real work. One of those overloads takes a sequence of names and a sequence of constraint sets. Callers that only want named, unconstrained parameters would have to supply an empty constraint collection every time. I want a params string[] overload on the builder that forwards the names and Enumerable.Empty of IEnumerable<ValriTor>. It returns IReadOnlyCollection<ValriTorBuilder> so callers can go on configuring each parameter. Building the parameters on this side and pushing them through the existing ValriTor overload would duplicate logic the list builder already owns.

I still need to check how the list builder pairs names with constraints when the constraint sequence is shorter than the name list, probably treating the missing entries as unconstrained. A test should make a builder with two names and check that two parameter builders come back, with matching names and no constraints. I also need to confirm that an empty call does not become ambiguous with the other params overload.